Dynamics handling breaks down when no parent object is given, and it also reports categories wrongly. Creating a dynamic in the database with a null parent fails. Querying dynamics with a null selected object, through either overload of GetDynamicObjects, fails too, and both should return the stored parentless dynamics of the requested category. Listing all dynamics of an item labels every entry NativeDynamic, even event scripts. Each entry should carry its real category. Callers rely on these values to tell events from native dynamics and to work with top-level dynamics.

Today both GetDynamicObjects paths have a branch for a null selectedObject. That branch builds a selector with GetSelectorForParentAndCategoryType(HmiObjectHandle.Empty, catType), or tmpCatType in the second path, which is fine. It then calls selectedObject.ForwardReferences, which dereferences the very null it just checked for. With no parent object there are no forward references to walk anyway. The dynamic manager already has a private Select(selector) that filters its stored Objects by selector.IsMember. That is exactly what the null case needs, so I'll make it public and call it from both branches.

CreateNewDynamicInDataBase has the same problem. After av.Initialize(hmiDynamic, false) it passes selectedObject.Handle to the second Initialize. With a null parent it should pass HmiObjectHandle.Empty, so the stored dynamic's Parent comes out empty and the null-parent selector finds it. The code that builds the view for softkey checks reads originalObject.SubType without checking for null, unlike IsSoftkey, so it needs a null guard as well.

The category bug is separate. When the list is built, each DynamicObject is constructed with a hard-coded CategoryType.NativeDynamic, and a comment admits this. The animation descriptor ad is already in hand, so passing ad.Category is the natural fix. It is better than trusting catType, because an unfiltered query would have no single category to use.

Tests should pin down three things. An unfiltered listing should report Event, Event, NativeDynamic for two event scripts and a property tag. A dynamic created with a null parent should have an empty Parent. Both GetDynamicObjects overloads, called with a null object, should return that same stored dynamic.